Town has two small bits of redundant code that clutter it and trigger analyzer warnings. One is a cast on a generic instantiate call that already returns the right type. The other is a ToString call on a value that is already a string. Remove both so the code reads cleanly, with no change in behaviour.

When Town sets up a tribute, it copies the shared Loot asset through UnityEngine.Object.Instantiate and then casts the result back to Loot. The copy is there so that writing the stat bonus changes only this town's instance and not the shared asset. Unity's Instantiate has a generic overload, so with a Loot argument the call should already infer Loot and return it, which makes the cast redundant. Separately, GetTownType takes name as a string but formats the path with name.ToString(). That call does nothing useful.

I am dropping the cast and the ToString call and leaving everything else alone. The tribute is still a fresh copy, and the `as StatBonus` check still works. One edge case is a null name. Before, ToString would throw. Now string.Format simply inserts an empty string, and the load then probably fails and logs the existing "not found" warning. A test should confirm that a town's stat bonus still leaves the shared asset unchanged and that known town types still load.